The print endpoint code has small style blemishes. The method signature has a double space, JsonConvert is written with its full Newtonsoft.Json namespace even though JsonSerializerSettings is already used unqualified, and one statement ends in a stray double semicolon. Tidy these up so the code reads consistently. Behaviour must stay exactly the same.

PostPrint sets dc.NumberCopies from the Print flag and serializes the device command with Newtonsoft.Json.JsonConvert.SerializeObject using EscapeNonAscii. Later it appends the serialized reply to v.Rezult on the first matching entry, also through the fully qualified JsonConvert, and that statement ends with ";;". The file already names JsonSerializerSettings and StringEscapeHandling without a namespace, so Newtonsoft.Json is probably imported with a using directive. That means the qualified JsonConvert is just noise. I'll drop the prefix at both call sites, remove the double space in the signature, and delete the empty statement.

I won't add an alias or factor the repeated serializer settings into a shared field. That would go beyond a cleanup, and this task is purely cosmetic. Before building I should check that the using directive is there and that no other type named JsonConvert is in scope, since either could break or redirect the shortened calls. No test needs to change. The existing tests should still see the same JSON output, non-ASCII escaping, and Rezult text.